Saving and reloading application state breaks when a subscription's start date is unknown: its saved entry has no "started" attribute, and reading it back throws instead of keeping the default. The preview URL is also not saved. Both should survive a save/load round trip.

When a subscription is written out, SetElementAttributes leaves out the "started" attribute if DateComicStarted is MinValue. On the way back in, the loader calls DateTime.Parse on subscriptionNode.Attributes["started"].Value without checking for null. A missing attribute therefore raises a NullReferenceException, which the surrounding catch does not handle because it only catches FormatException. So an unknown start date, which our own writer produces, makes loading fail. I will check for the attribute first and keep the default when it is absent. That treats absence as a normal case rather than catching the null reference. The FormatException handler stays in place for values that are present but malformed.

While I am in the writer, I also need to write PreviewURL as a "preview" attribute next to "url" and "logo". Otherwise it is silently dropped on save. The reading side probably needs a look to make sure it restores "preview" too. The test should add an active subscription with no start date, save, reload, and assert that GetActiveSubscriptionIDs returns "2,9".